The PNAgent request and reconnect methods are hard to read because their local variables carry meaningless names: text, text2, text3, text4, flag, num, item, item2, item3, ex2, and valueFromElement with numeric suffixes. This covers detail retrieval, ICA reconnect file retrieval, session reconnection and available-session enumeration. Anyone tracing a smartcard request, a client address lookup or a reconnect failure count has to keep the meaning of each of these in their head. I want these locals renamed to say what they hold, with behaviour, request text, tracing and return values left exactly as they are today.

These methods build a request in two halves. The first half is everything up to where credentials may be inserted, and the second half is the closing fragment. The halves are either joined for the smartcard path or passed separately to DoRequest. DoGetDetails, GetICAReconnectFile and the session enumeration method all follow this pattern, but the halves are called text and text2, request and requestB, or text and requestB. The joined smartcard string is text3 or text4 depending on the method. None of these names helps a reader, and the same thing being called different names in neighbouring methods makes it worse.

The plan is a purely mechanical rename. I will use request and requestB everywhere, since GetICAReconnectFile already uses those names for its halves and they match DoRequest's parameter order. The joined string becomes smartcardRequest in every method. The host lookup locals become hostName and clientAddress, and the loop variable becomes address. The reply in GetICAReconnectFile becomes icaFile. In ReconnectUserSessions, flag becomes foundApp and num becomes failures, because they record whether internalAppToLookFor was matched and how many sessions threw. availableSessions becomes status, and the foreach item becomes session. In the XML parsing loops, the nodes become node, dataSetNode and appDataNode, and the three GetValueFromElement results become sessionId, inName and hostId. CommsError ex2 becomes ex. I will also correct iCAFileName to icaFileName.

I am choosing a rename over extracting helpers, even though the client-address loop and the request-joining code are clearly duplicated between GetICAReconnectFile and the enumeration method. Pulling those out is tempting, but it changes structure. It is also easier to review once the names already agree. Keeping this pass to renames means a reader can confirm that every expression is unchanged apart from identifiers.

There are a few spots where a rename could quietly change meaning, so I need to check them. Renaming ex2 to ex in the enumeration catch must not shadow an ex already in scope. The inner smartcard catch declares its own ex, but that block is a sibling inside the try, not an enclosing scope, so the outer catch should compile. I will still let the compiler confirm it. In ReconnectUserSessions the local session must not collide with anything else in that method. In the enumeration method, the loop already declares Session session for the new object, so the foreach there is named appDataNode rather than session. The new locals inName and hostId share names with Session members, but they are locals in another class, so nothing changes. The comments about null SessionId, InName and HostId, and about HTML replies throwing WebException, stay true as written.

No other file needs to change. All of these are method locals, so no signatures move and no callers are affected. The out parameters url and sessions keep their names.

As for tests, the useful thing to pin down is that behaviour is byte-for-byte identical. The request strings sent through DoRequest and through the smartcard path should be unchanged. That includes the presence or absence of ClientAddress when only IPv6 addresses exist, and the SessionType elements for All, Active and Disconnected. ReconnectUserSessions should still return SessionFound when the internal name matches, and Error only when every session failed and there was at least one. An HTML reply should still raise WebException.